In a single session, printing and previewing interfere with each other under Mono. After a preview has been used, a later print goes back to a preview instead of the printer, or the preview stops drawing. Every print should reach the printer and every preview should draw on screen, in any order and any number of times.

The print and print-preview handlers share one printDocument1. They show dlgPrintOut or dlgPreview, and on OK they call printDocument1.Print(). Under Mono, the preview and print dialogs set their own PrintController on that shared document and leave it there. So whichever job ran last decides how the next one behaves: a print after a preview is still driven by a preview controller. I am not undoing each dialog's change after it closes. Instead I reset printDocument1.PrintController to a fresh StandardPrintController right before each dialog is shown, in both handlers. That way every run starts from the plain controller, and the dialog can then set up whatever it needs. This works whatever state an earlier run, or a cancelled dialog, left behind.

A test should open the print, preview and print paths in that order against the real form. It confirms FrmSetPrintData where that dialog appears, and records PrintController.IsPreview at each other dialog the path shows. It should expect false, then true, then false.